Every wrapper method in this class that forwards calls to the remote service catches the fault exception into a variable misspelled as "faulteException". The typo is repeated in each catch block, so it clutters reviews and search results, and anyone copying the pattern spreads it further. Please fix the spelling everywhere in the file so the variable reads naturally and consistently. Behaviour must stay exactly the same: faults should still be converted into COM exceptions that carry the original message, and the other catch branches should not change.

Each public method here wraps a call on the `com` service proxy. Examples are AS_DataRequest, AS_GetProviderNames, AS_GetParams, AS_RowRequest, AS_Execute, BuscarFechaServidor, ActualizarSalidas, GenerarRMT and AsignaEmpresa. Each wrapper is a try block followed by the same chain of catch clauses. The first clause catches the WCF FaultException and rethrows it as System.Runtime.InteropServices.COMException, built from the fault's Message. The next clause catches CommunicationException. In every one of those first clauses the local variable is named "faulteException", which is just a typo for "faultException".

There is no functional defect. The name is local to each catch clause, so the code compiles and behaves correctly. The problem is readability and consistency. The next clause already uses a clean name, commException, so the misspelled one stands out. The typo most likely spread by copy and paste, and it will keep spreading the same way unless it is corrected in every occurrence.

The fix is a plain rename of the catch variable and of its single use in each block, the `.Message` access passed to the COMException constructor. I am deliberately not touching anything else. Some catch clauses spell out System.ServiceModel.FaultException in full and others rely on a using directive and write FaultException. I could normalise those, or fold the repeated catch chains into a shared helper. Both would widen the change beyond a spelling fix, and a helper would alter stack traces and make review harder. Keeping this purely cosmetic means it can be verified by reading alone.

Scope matters for correctness. Every catch clause declares its own variable, so renaming one cannot collide with another. I do need to make sure no block still has a stray reference to the old name. If one were left behind, the compiler would report an unknown identifier, which is easy to catch but would break the build. A case-sensitive search for "faulte" across the file after editing settles it. I also need to check that no method already declares a local called faultException in an enclosing scope. C# forbids a catch variable that shadows such a local. The method bodies I am editing don't appear to declare one, but the compile will confirm it.

Nothing outside this file needs to change. The variable name is not part of any public signature, and COM clients see only the exception type and message, both of which stay identical. Files that use the same pattern might carry the same typo. That is worth a quick look, but it is out of scope here.

For testing, the behaviour to protect is unchanged. When the service proxy raises a FaultException, the wrapper should surface a COMException whose message equals the fault's message. A CommunicationException should still flow into its own branch. A unit test that stubs `com` to throw a FaultException with a known message, calls one of the wrappers, and asserts the resulting exception type and message would pin this down. Beyond that, a clean build is the main check for a rename like this.